The input-selector flag in the comm adapter decorators has a garbled name: "Are…Are…Explicite". It appears on the static check in the base decorator, on the shared comm-data property, and in the HART decorator's check. The name reads badly and invites copy mistakes. It should read "AreInputSelectorsExplicitlyDefined" everywhere, and behaviour should not change.

The static helper in the base decorator counts how many of the four explicit selector names appear in the requested parameter aliases. The decorator stores the result on internalCommData, and the four selectors are read only when the flag is true. The HART decorator checks the same property and raises "Missing inputselectors at the configuration" when it is false. The logic is fine. The problem is only the doubled "Are" on the method, the public property and the private backing field, and the misspelled "Explicite" on the property and the field. I am renaming rather than adding a correctly named wrapper next to the old one, because two names for one flag would keep the confusion.

Every reference has to move together or the build breaks, and that includes the HART decorator. Any other callers in the project or in subclasses of the base decorator still need a search. While I am in the data type, I also fix the "Sizelenght" parameter and the "maxPointsFiting…" local in InitialRawDataStream. The counting logic, including its tolerance for the same selector named repeatedly, stays untouched. A test should show that the flag still comes out true when all four selector names are requested, and that the HART error path still fires when the flag is false.